The code-built page templates do not compile. The calls that register named elements such as "CategoryHeader" and "headerView" with the template's name scope fail. They need to build again, and those elements must still be findable by name at runtime.

This template builds its grid by hand. It creates a `NameScope`, registers `categoryHeader` and `headerView` under string names, and places them with `Grid.SetRow`, `SetColumn` and `SetColumnSpan`. The compiler rejects `nameScope.RegisterName(...)`. The likely cause is that `NameScope`, from `Xamarin.Forms.Internals`, implements `RegisterName` only explicitly through `INameScope`, so it cannot be called through the concrete type. The fix is to call it through the interface with `((INameScope)nameScope).RegisterName(...)`. I could instead declare the variable as `INameScope`, but the cast keeps the local's concrete type, which the surrounding code probably relies on, for example when attaching the scope to the root. The cast also matches the same fix elsewhere, such as "PieChartQuailfy" in `MyResultDetailPage`.

Sibling pages have the same kinds of breakage. `ExaminationDetailsPage` needs the Internals using. Its `Layout` references need full qualification to avoid clashing with `Xamarin.Forms.Internals`. Its `XamlCompilation` attribute is dropped. The remaining `RegisterName` call sites still need a look. A test should check that the project builds. It should also check that `FindByName("CategoryHeader")` and `FindByName("headerView")` on a created template return the expected elements.